Set_Appserver on KNmBelravik and on the IKNmBelravik interface takes two parameters named valueA and valueB, and the fields that store them have matching names. Callers cannot tell which argument is the server and which is the service without reading ServiceWrapper. The parameters and the stored endpoint values should say plainly what they hold.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It then builds a new ServiceWrapper<IKNmBelravikWCF> channel from them. InicializaServer later replays the saved fields when it rebuilds the channel on reconnect. The names carry no meaning. The argument order has to match ServiceWrapper's server-then-service order, so a caller who swaps them gets a broken channel with no hint why. I'm renaming the parameters to server and service and the fields to g_server and g_service. I'm not changing order, types or behaviour, so existing positional callers keep working.

IKNmBelravik declares the same signature, so its parameter names change too. That matters mainly for documentation and for any callers that pass named arguments, which I should search for. ServiceWrapper's constructor probably already uses server/service naming, but I still need to check that. I'm leaving the channel-leak and null-login notes alone. A test only needs to confirm that reconnect still passes the same two values, in the same order, to ServiceWrapper.